Tapping a reward bubble does not reliably pop it, so the awarded coins never reach the player's total or the on-screen counter. Pokes on screen should be delivered to registered input receivers whenever the game is running, including when the reward setup is built at startup.

InputManager subscribes DispatchPokes to GlobalDispatcher.SharedMonoBehavior.Update in its static constructor. That constructor runs whenever the type is first touched, which may be before the shared MonoBehaviour is ready. Then the subscription can fail or attach to nothing, and a failure inside a static constructor would probably leave the type unusable for the rest of the run. Nothing dispatches until some receiver registers anyway, so the timing of type initialization is the wrong trigger.

I'll replace the static constructor with a static listening flag. The first listenToPoke call subscribes DispatchPokes, and later calls skip that step. The priority insertion stays as it is: a receiver goes in before the first entry with lower priority, or at the end. I still need to check whether the shared MonoBehaviour can be recreated during a run, because the flag is never cleared. A test should show a bubble that has entered the view area popping on a simulated mouse down, with its coins then reaching UserModel.CurrentUser.CoinCount and TotalCoinsLabel.